Today, signing in to the game server only logs whether it worked. Nothing else happens afterward. The server-kept events, the starter daily bonus and the tiered spender offer, never learn that the player is online, so they cannot report their state.

There is also no way to pull the player's inventory back from the server. When the server refuses an item request, the local inventory can drift from the server's copy, which names items by their place in the list.

We want sign-in to start those events. We also want a way to take the server's copy of the inventory and make the open inventory screen redraw to match it.

Right now OnAuthenticated clears _signingIn and logs the result, and that is all. I'll have it return early on failure. On success it should ask StarterDailyBonusManager to Init and TieredSpenderHcManager to CheckTieredSpenderHcState. Each call is guarded by a check that the instance exists, because either manager may not be in the scene. Putting this here, rather than having each manager poll Gluon, keeps sign-in as the single point that says the server is reachable. I still need to look at whether those managers expect to be called more than once, since a reconnect would call them again.

For the inventory, the server stores the player attribute UIInventory.ATTR_INVENTORY as JSON with a "class" and an "items" array. Its item requests name items by _inventoryPos. After a refusal, the local list has to be replaced by the server's list, in the server's order. I'll fetch the attribute with GetAttributes and decode it with EW3Json. The profile comes from the "class" index in AccountProfile._playerProfiles. The list is rebuilt item by item.

Where the local item at the same position has the same _itemDataId as the server's prop_id, I reuse that object and load the server data into it. Otherwise I create a new ItemInventory. Reusing matched items keeps existing references to them valid, for example in the fusion panel, where clearing the list and creating every item fresh would not. Every item gets _inventoryPos set to its index. The list is cleared and refilled in place, so holders of the list still see it. A failed request or an empty attribute leaves the inventory untouched. If the screen is open, I call RefreshScrollList.

Tests should pin down four things: a same-position, same-id item is the same object afterward; a changed id produces a new object; positions are renumbered from zero; and a failure changes nothing.